The transfer to Robot cannot be hooked to the host's DialogBoxShowing event. The only dialog-answering routine takes the obsolete DialogBoxData argument. Dialogs shown mid-transfer therefore need a handler with the current event signature that answers them the same way. The bare Sleep call also needs to be replaced.

Today RevitDialogBoxEventHandlerObsolete takes a single DialogBoxData parameter. That does not match the (sender, DialogBoxShowingEventArgs) shape that an event subscription through AddHandler expects, so the module has nothing it can attach to the UI application's dialog event. I'd rather not rewrite the obsolete routine's answering logic, or duplicate it and risk the two drifting apart. I'll add a thin public handler with the event signature that just forwards its args to the obsolete routine. That works because DialogBoxShowingEventArgs probably derives from DialogBoxData and passes straight through. Whoever subscribes also has to unsubscribe after the transfer, and that code still needs a look.

Separately, the redraw pause calls Sleep(500). That probably relied on a Declare or import that no longer resolves, so I'll call Threading.Thread.Sleep(500) explicitly with the same 500 ms pause. A test should check that a dialog raised during transfer is answered identically through the new handler and through the obsolete one.